In the Edit Factors dialog, after I change a scale factor and press OK, I get asked whether to save. Answering that question leaves the dialog open, so I have to close it again. Answering Yes should close the dialog and keep my edit.

The closing handler in frmFactors asks about saving when the grid has been modified. It sets DialogResult from the answer, to Cancel in the Else branch. Then it sets e.Cancel = True no matter which way the answer went. That one assignment cancels the very close the user just confirmed, so the form stays up. Setting DialogResult in a branch shows the intent was to finish closing with that result. The fix is to drop the unconditional e.Cancel = True. I won't add another close call, because DialogResult is already set and the close is already under way. Any answer meant to abort closing probably needs its own check, so I need to look at the branches above the Else to make sure none of them relied on that line to keep the form open.

The test opens the dialog from mnuEditFactors and edits cell (1,1) of the scale grid to 0.5. It presses OK and answers Yes. It then checks two things: the "Edit Factors" dialog appears only once, and XSect(3).ScaleFactors(1) is 0.5 afterward. The test also needs a fallback handler for when the dialog is still open. That handler clears IsModified and presses Cancel, so a regression fails the test instead of hanging it.